Anonymous PL/SQL blocks that begin with a DECLARE section get broken apart when a script is split into statements. Each declaration ending in ";" is cut off as its own statement before BEGIN is reached, so the block fails when it runs. A DECLARE section should stay in one piece with the BEGIN … END block it belongs to.

The splitter walks the script line by line. It counts a bare "BEGIN" line into beginCount and, while that count is zero and no statement is left open, it treats any line whose last character is ";" as the end of a statement. A line that is just "DECLARE" does nothing to that state. So in "DECLARE / v_n NUMBER := 1; / BEGIN …" the declaration is emitted as its own command, and the rest is left dangling. Bumping beginCount at DECLARE is not an option, because the END handling relies on that count matching the BEGINs. A separate flag is simpler. I set it on a bare "DECLARE" line at top level, add it to the conditions on the ";" check, and clear it when the block's closing END is added to the result and the chunk is cleared.

Only a line that is exactly DECLARE (ignoring case) starts the section. "DECLARE v_x NUMBER;" on one line does not, and neither does a DECLARE nested inside BEGIN. The other splitter, GetScriptParts, needs the same fix. Its block should start at the DECLARE line (or at a CREATE PROCEDURE, FUNCTION or TRIGGER header) and not at BEGIN. A test should check that the DECLARE section, BEGIN, NULL; and END; come out as one command and that a following INSERT still comes out separately.